The auto-size helper that lays out a container's children twice, once to measure them and again once the parent size is known, uses its own names for the flow position, the running line height, the per-child layout call and the reset that undoes a child's resolved size. The image layout helper and the page code do the same work under different names. Readers can't easily see that these are the same algorithm, and renames elsewhere leave this helper out of step. Bring the helper onto the same vocabulary the rest of the layout code uses, with no change in behaviour.

This helper resolves the parent's own height through ResolveLength, then zeroes the resolver's flow state: AddX, AddY and LinesSpanPx. It walks the children, saving those three values before calling ResolveDimensions on each one. When a child sets AutoSizeRequested, the helper keeps that child's width and height as fallbacks, restores the saved flow position and adds the child to autoSizedBoxes. It then calls UndoAutoSizeResolve on every requester collected so far. In the last phase it undoes every child, zeroes the flow state again and lays all children out once more to recompute maxBoxRight and maxBoxBottom from RelRight and RelBottom.

The logic is fine. The problem is vocabulary. The image layout helper is moving to info.CurPoint.X, info.CurPoint.Y, info.MaxHeight, ResolveLayout and ResetLayoutDimensions. The page code now calls ResolveLayout on fragments where it used to call Resolve, and ResolvePageLayout on the resolved page. So I'm renaming here to match: AddX and AddY become CurPoint.X and CurPoint.Y, LinesSpanPx becomes MaxHeight, ResolveDimensions becomes ResolveLayout, and UndoAutoSizeResolve becomes ResetLayoutDimensions. I'll keep local names like curLinesSpanPx as they are, because only members of other types are changing. I could add forwarding aliases on the resolver instead, but that would leave two names for one concept, which is exactly the confusion I'm removing.

One edge case needs checking. I'm assigning to CurPoint.X directly. If CurPoint is a property returning a struct, that assignment won't compile. It has to be a field or a reference type, so I need to check the resolver's declaration. I also need to confirm that ResetLayoutDimensions clears exactly what UndoAutoSizeResolve used to clear, and that ResolveLayout on a fragment does no more than ResolveDimensions did. Otherwise the rollback of requesters in the first pass could behave differently.

Any remaining callers of the old names need to be found and updated too. Tests should confirm the behaviour is unchanged. A container with one auto-size child next to fixed-size siblings should get the same extents as before. Several auto-size requesters in a row should all be reset and re-laid out. A child that asks for auto size should not move its siblings' flow position.